Several parts of the ODBC wrapper class return wrong or broken results. Attributes with an unsigned index rejects index 0, checks against the data source count instead of the driver count, and returns a type name instead of the driver's attributes. The int overload returns only the first key=value pair. After Delete, re-enumerating data sources no longer starts at index 0. DataSources can fail on long names or descriptions. GetInfo for SQL_DRIVER_HSTMT never passes the statement handle to the driver. Both Attributes overloads should return the full attribute list and match each other, and Delete should leave a clean state.

The unsigned Attributes overload has three faults at once. Its guard rejects 0 and accepts values up to nDataSources, but sAttributes is filled per driver, so the bound should be nDrivers and counting should start at 0, as the int overload does. It then calls GetRange((int)vnAttributes, 1).ToString(), which returns an ArrayList and so prints the collection's type name. I plan to index sAttributes directly and reject anything at or above nDrivers. Because the index is unsigned, a lower bound check is not needed.

The attribute text is wrong even in the int overload, because Drivers passes a StringBuilder for szDriverAttr. The driver writes a block of null-terminated key=value pairs, and marshalling into a StringBuilder stops at the first null, so only "Description=..." survives. I could call the driver several times or parse the string in some other way, but the simplest approach is to change the interop parameter to byte[] and keep the 10240-byte buffer with 10239 passed as the maximum. I decode the first MaxInformation bytes with Encoding.Default, trim trailing nulls, and replace the inner nulls with "; " so each driver gets one readable string. Between fetches I clear the array with Array.Clear instead of StringBuilder.Clear. The SQLDrivers declaration has to change to match.

Delete clears sDSNs and sDescriptions, then adds a "" placeholder back to each list. The next DataSources call appends after that placeholder, so index 0 holds an empty entry and every DSN moves up by one. I will only clear the lists and reset nDataSources to 0. In DataSources, the name builder has a capacity of 32 and the description builder 128, but 255 is passed as the buffer length. Any name longer than the builder's capacity then breaks ToString(0, length). I will make both builders 256, which covers the 255 characters plus the terminator.

For the 32-bit GetInfo, the code sets nValue to hstmt when the type is SQL_DRIVER_HSTMT, because the driver reads that value as input. The declaration uses out nint, though, and an out parameter does not carry its value into the call, so the driver never receives the handle. Changing the declaration to ref nint and updating both call sites fixes this. The other path already sets nValue to 0 before the call, so ref changes nothing there. I will also update the doc comment on the string overload, which mentions the old out form.

Two related fixes go in the interop and constants files. SQLGetFunctions with an array declared as out ushort[] does not marshal a buffer for the driver to fill. It should be an [Out] array that the caller allocates, big enough for SQL_API_ALL_FUNCTIONS. SQL_UB_DEFAULT should be SQL_UB_OFF, as in the ODBC headers.

The tests should check several things. Enumerating data sources, calling Delete, and enumerating again gives the same index-to-name map. For the PostgreSQL Unicode driver, the attribute string starts with its Description pair followed by "; Driver=...; ", which proves the nulls became separators. Attributes(i) equals Attributes((uint)i). SQLGetFunctions with SQL_API_ALL_FUNCTIONS into a 100-element array sets the flag for SQLConnect. The test can read the private hdbc field by reflection to make that call.